The GameObject extension for adding managed MonoBehaviours is named `AddIl2PPComponent`, which is a misspelling of Il2Cpp. Callers have to type the typo and can't find the method by the expected name. Rename it to `AddIl2CppComponent` everywhere, with no change in behaviour.

The extension in `Il2cppComponentUtils` registers a MonoBehaviour type once, then adds it to a GameObject. With `nonduplicate` set, it refuses a second component of the same type. Its name reads "Il2PP" instead of "Il2Cpp", so the spelling doesn't match the runtime it targets or the class it sits in. I'm doing a plain rename and not adding a forwarding alias under the old name: keeping the typo around as a second entry point would just preserve the confusion. The signature, the default `nonduplicate = true` and the body stay as they are.

Every caller has to move together. That includes `CoreManager.CreateManager`, which calls it statically, and the test in `StartTests`, whose method name also carries the typo. Other call sites probably exist and still need a search. The existing test already pins the behaviour: the first add returns non-null, the duplicate on the same object returns null, and the call on a different object is checked as well. It only needs the new name.